Several bugs in the turn resolution of the level controller affect the boulder, the river and the corpse line. When one boulder is destroyed in a collision, the other spawned elements are not processed that turn. A river flow that pushes several boxes can drop an earlier box failure. Corpses that react to the puppet artefact can break the resolution or act on the wrong character. Each element should be handled independently.

In the spawn-collision loop, when a boulder collides and both the collided element and the boulder are marked for destruction, the code uses `break`. That leaves the enclosing loop, so later spawn entries are not checked that turn. What I want is to skip only this entry, so I'll use `continue` there. The river cascade has a similar problem. In both places that handle a `TAG_BOX_TILE`, `failure` is overwritten with the result of `CascadeCheckRiverBox`, so one box that succeeds erases an earlier box's failure. Accumulating with `|=` keeps any failure. Rewriting the loop to return early would change the flow too much.

The corpse-line pass walks `corpsLine` while the puppet handling can probably remove corpses, via `RemoveCorpsFromLine`. Modifying a collection during `foreach` throws, so I'll iterate over a `ToArray()` snapshot. Other parts of the controller need matching fixes. `KillCurrentCharacter` should only run when the dying character is `currentPlayableCharacter`. The below-element checks in the boulder attack should use `character` instead of the current playable one. Tests should cover two boulders in one turn, a river with a blocked box followed by a free one, and a puppet corpse dying while other corpses remain in the line.